The Point game (game 5, the domino table) is tested in ways a player could never reach it. The tests skip the lobby and join a room directly. They build the table's root by hand, rename seats and hide panels to match the scene, and use reflection to read and set private fields. They also call chat-page methods and build the rules-page holder themselves. In the game itself, the chat page lists no quick messages or emotes from the game's chat settings, and the back menu has no way to open the rules. I want both fixed, with the tests entering and playing the table the way a player does.

Right now EnterTable calls LobbyManager.EnterGame with a room id and an optional takeCoin, then waits for CStateGame. It then loads the PointGameRoot prefab from Resources and instantiates it. It also patches the instance: it hides the vertical jackpot panel, renames mGame4PlayerArray0..6 to "PlayerInfo_p (p)", and touches the fourth domino's marks. The other tests go further. They read the private mSendHandCard by reflection to learn the dealt dominoes, and map them to mesh names with a hand-written DominoModel formula. They set m_CardMoveMultiple on the squeeze by reflection. They invoke ShortMsgItemClicked and EmojItemClicked directly. They build a UGUIHelper and inject the rules prefab. Every one of these steps copies the scene by guesswork, so the tests can pass while a real player sees something different.

Part of the cause is in the game. The chat page has nothing that creates its quick-message and emote buttons, so a test cannot click one. The back page has standup, leave and close, but no rules button, so the rules page has no entry point at all. I'll give UIPointChatPage two template buttons. In Start it instantiates one per ChatCommonItem and one per ChatEmojItem that LobbyManager returns for this game id. A message button is labelled with the localized text, and an emote button is named after the emoji. UIPointBackPage gets a rule button that closes the menu and shows UGUIHelper's rules prefab. I'd rather do this than have the tests keep calling the handlers, because those handlers are exactly what goes untested when nothing wires them up.

On the test side, EnterTable will register the root prefab as something the game 5 scene holds, then start and log in. It opens the lobby tile for "5" and waits for the room's row under UIRoomDuominoPage. It clicks that row's mRoomPageItemButton and waits for RootForPointGame.GetInstance(). The lobby seats the player as it enters, so the takeCoin argument goes away. The seat names and the hidden vertical panel now come from the prefab and scene, and the tests stop fixing them up.

Without mSendHandCard I can't compare against the exact dealt hand. Instead DominoesShown(count) checks that that many domino models are active. Each one must be an m_CardMesh numbered below 28, and all of them must differ. When the fourth domino comes, the first three models must not change. It's a weaker check than a full mapping, but it tests what the player sees and no longer depends on a duplicated formula.

Several tests get merged or tightened. The add-chips test no longer depends on entering with 150,000. It joins the fold test at room "532", where the lobby seats the player with the room's maximum, 200,000. After the fold, that combined test checks the wallet loss and the seat's 3D chip text. Then it buys back up to 200,000 and checks that the add button hides. Cancelling the leave box becomes the first half of the leave test. The jackpot buy also checks that the player's coins drop by at least 1000. The low-coin case sets Me.coin directly. The chip-skin test keeps only the CHIP_OPEN_CLOSE set case, reached through the lobby tile.

The chat test should click the generated button whose text is "Good game!" and the one named "emoji_2". Those values probably come from the game's ChatCommon/ChatEmoj rows, so I still need to check that those rows exist. The rules test should reach the page through mBackButton and then mRuleButton, and confirm it carries UIPointRulesPage before paging through it. Throughout, EngineLoop.Errors must stay empty.